When the game is paused and then resumed, the crown timer starts running even if it was not running before the pause. Resuming also resets the initialization state. After a game ends, the timer flag stays on. Resume should restore exactly the timer state that existed before the pause, and game over should stop the timer.

Right now the setter for the time-pause property clears isStartTimer when pausing and saves aniState into lastAniState. On resume it restores aniState, but it forces isInit to false and isStartTimer to true no matter what they were before. So a pause and resume during a phase where the timer was idle (not yet started, or already finished) switches the timer on and makes the view reinitialize. GameOver stops the coroutines and zeroes aniState, but it leaves isStartTimer alone. A pause and resume after game over, or an Update-driven countdown, could then keep ticking.

I'll handle the timer flag the same way aniState is handled. I'll add a lastStartTimer field, capture isStartTimer into it before clearing on pause, and restore it on resume. I'll drop the isInit reset, so resuming no longer triggers reinitialization. GameOver will also set isStartTimer to false. Tests should cover a few cases: pause then resume with the timer off keeps it off, pause then resume with it on keeps it on, and after GameOver the flag is false.